The companion (maid) screen switches the top-bar currency display on in Awake and off in OnDestroy using the bare number 10. Nobody reading it can tell which currency that is. It should name the gift item instead, in line with how other screens are being cleaned up.

Right now MaidMain calls MainTop.SetMoneyTypeDic(10, true) in Awake and SetMoneyTypeDic(10, false) in OnDestroy. The comment says those two calls are a pair. The number itself doesn't explain anything. Someone reading or editing the screen has to look up what 10 stands for. They could also change one call and miss the other. The same cleanup is happening in other controllers, where numbers like 1009, 28, 11, 6 and 25 are swapped for named BaseIDSet entries. I'll use BaseIDSet.ITEM_GIFT here, assuming it is the gift item. That fits a companion screen whose goodwill is raised with gifts.

I still need to check that BaseIDSet.ITEM_GIFT really equals 10 and has a type the SetMoneyTypeDic parameter accepts. If it doesn't, the top bar would show a different currency. Both calls have to use the same identifier, or the enable/disable pairing breaks. Nothing else in the file changes: the Maid.RefreshAll request and the pet-fight refresh on close stay as they are. A test should confirm that opening the screen shows the same currency as before, and that closing it removes it.